The claim_units table layout still declares its columns with the old lowercase data type names: integer for instance, and varchar for profile, code, est_only and location. Table definitions across the project now use one consistent set of Column.DataTypeEnum names. This layout should be brought in line so every table describes its column types the same way.

Right now GetLayout for claim_units builds five columns. It uses Column.DataTypeEnum.integer for instance and Column.DataTypeEnum.varchar for profile, code, est_only and location. Other table files also carry their own spellings, such as Int, UnsignedInteger, Char, Text and AsciiString. The project is settling on Integer and String, plus Boolean and XDateTime where needed. The lowercase names here have to be mapped to those members. I don't want to keep aliases in the enum, because that would leave two names for the same type.

Only the type argument changes. Nullability, lengths (2, 5, 1, 30), precision 0 and the extra true flag on profile and est_only all stay as they are. The table name and the null index list stay the same too. This file passes no StringCaseEnum values, so it needs no case-handling change. A test should check that the claim_units layout still produces the same column names, nullability and lengths, with instance as an integer type and the other four as strings.